The code generator and its data layer have misspelled identifiers scattered around. Examples are GetCommndKind, USEINGMYSAPCE, P_FUNCTION_DELETEPAEA and intput, plus inconsistent local names like param1 and sqlDataReader3. They make the code harder to read and search. Spell them correctly throughout without changing behavior or generated output.

The rename of NameManage.GetCommndKind to GetCommandKind breaks every caller. One of them is genSingleSystemTypeasavalue, which passes finfo.F_type in to pick the CommandType name for the emitted SqlHelper call. So this method has to call the new name. The lookup is unchanged: the sqlproc dictionary still maps 1 to "Text" and 2 to "StoredProcedure". The generated "return (...)SqlHelper..." line should therefore come out byte-for-byte the same.

I'm keeping the rename complete rather than adding a forwarding alias under the old spelling, because a misspelled alias would keep the typo searchable and alive. Other generator methods in this file and elsewhere probably call GetCommndKind too, so I still need to sweep the project for any remaining uses before building. Only identifiers get renamed. String values such as the "P_Function_ParaDelect" procedure name and the "using DBUtility;" text stay as they are, since they are database and output contracts. A good check is to generate code for one stored-procedure function and one text function and confirm the output is identical.